The generated enum classes in the kmehr lanvifen id and cd v1 namespaces are full of redundant casts. Examples include `(object)` and `(java.lang.Class)(object)` wrapped around arguments and return values in `valueOf`, in the `instancehelper_equals` comparisons inside value lookups, and in a `GC.KeepAlive` call. These casts add noise, trigger redundant-cast analyzer warnings and hide the real intent. The code should read cleanly with behaviour unchanged.

In `IDPROFESSIONschemes.valueOf` the code casts `ClassLiteral<IDPROFESSIONschemes>.Value` to `object` and then to `java.lang.Class` before passing it to `java.lang.Enum.valueOf`. It also routes the result through `object` before the final enum cast. In the lookup loop, `v` is cast to `object` before it goes into `java.lang.String.instancehelper_equals(all.schemeValue, ...)`. The double casts were probably written defensively. `ClassLiteral<T>.Value` presumably already yields a `java.lang.Class`, and `Enum.valueOf` returns a `java.lang.Enum` that can be downcast directly, so the intermediate `object` step is probably unnecessary. It is worth a check that this compiles without it. The string argument converts implicitly to `object`, so an explicit cast adds nothing.

I drop only the redundant casts and keep the explicit enum downcast, because it is still required. The same pattern repeats across sibling classes such as `IDKMEHRschemes`, `IDPATIENTschemes`, `CDTRANSACTIONvalues` and `CDSEXvalues`, plus the `System.GC.KeepAlive(this)` call in `CDINCAPACITYREASONvalues`, so I apply the cleanup uniformly. Overload resolution is the edge case. If `instancehelper_equals` or `Enum.valueOf` had a more specific overload, removing a cast could change which one binds, so I need to confirm that only one signature applies. Tests should pin down that `valueOf` still returns the right constant and that lookup by scheme value still matches and misses exactly as before.